The Arena play tests get into a match through a lobby that the test fixture builds itself. That lobby is a pared-down copy, with made-up weapons, a hard-coded account and a room made by calling Photon directly. The Main scene now has a real lobby, so these tests no longer reflect what a player goes through. They also check weapon names and a loadout that the game does not ship. Arena tests should enter a match the way a guest player does, from the login screen, so the real lobby, weapons and room settings are what get exercised.

Right now `ArenaPlay.Enter` connects to the EU region directly and names the player "Tester". It puts together a "Lobby" object with `Feedback`, `GameResources`, `Authentication` and `ConnectMenu`. `GameResources` is filled with weapons made from `Rigs.Guns`, and `ConnectMenu` gets an empty `oldLoadout`. Then it calls `PhotonNetwork.CreateRoom` with a hand-written property table. This duplicates work the lobby does itself, and it drifts from it: the guns are AK47, M4A1, Shotgun and Sniper, which is not the game's real set of weapons. Now that the Main scene's lobby can be reached from LOGIN, the fixture should go through it.

I'll have `Enter` do what a player does. It calls `Boot.LoadLogin()`, clicks the guest button, picks EU on the welcome screen, opens Create, picks the mode and confirms. The bot count has no button on that path, so I set `ConnectMenu.instance.maxAi` before creating the room. I could keep the hand-built fixture and only swap in the real weapon list. I'm not doing that, because the room properties, account and loadout would still be copies that can go stale. The lobby tests already drive these same screens by path, so reusing those paths keeps the fixture and the lobby tests in line. I keep `Seconds(1.2f)` for the map to load and the interface to spawn the player, and drop the extra `Frames(2)`. With the list-building code gone, the `System.Collections.Generic` import is no longer needed. `Hashtable` is still used in `Rival`, so the Photon import stays.

Several expectations have to follow the real game. The weapon list becomes Knife, Grenade, Rifle, Sniper, Pistol, with Rifle selected. The grenade test now expects to come back to Rifle. The loadout test sets `loadoutslot_1` to -1 first. That probably clears any saved choice for that slot, so the default loadout is what the assertion sees regardless of what an earlier test saved. How the lobby reads that key still needs a look. The slot-switch test clicks child 1 instead of child 2 of the four-slot grid, to land on a slot that holds a real weapon.

The explicit `Me.transform.rotation = Quaternion.identity` lines in the bullet-kill and bot tests can probably go. The spawn on the real map should already face along +z, toward where the rival or bot is placed. If it doesn't, those shots miss, so the tests will show it. `Rival` loses its `team` parameter because nothing passes one, and always uses "Mercenary". I also add an assertion that `Hands` is the same object as `WeaponManager.instance` while a rival is in the room. That pins down that a rival's body does not take over the local weapon manager.

The ladder test has to match the real Arena geometry rather than the old setup. The start point moves to (30, 1, 28) and W is held for 0.8 seconds. The test checks that the player has climbed above 1.5. Then it checks that the height stays put, to three places, for half a second with no input, which is the pause on the ladder. Space should still drop the player back to about 1. I drop the old check that walking forward afterwards passes z of 32, since that depended on the old layout. The exact coordinates still need confirming against the map.

Taken together, the tests should pin down the full guest path into a room: EU region, chosen mode, bot count. They should also cover the real starting loadout, the switch lock around a slot click, and the grenade returning to the primary weapon. Rival and bot kills need to be credited with the player spawned as a player would be.